The collapse/expand markers in the settings window look wrong and expanding does not fully undo collapsing. The triangles come out as tall, thin slivers instead of small down-pointing triangles that are wider than tall. After a section is collapsed and expanded again, its grid stays flattened. Reopening the common section restores its panel, but the panel below it never moves back down, so the sections overlap. Expanding should return each section and the panels below it exactly to how they were before collapsing.

The marker is painted by drawing a bitmap into ControlRect. The bitmap is 80 by 9, but ControlRect reports a rectangle 11 wide and 80 tall. DrawImage with a Rectangle scales to fit, so the triangle is stretched into a vertical sliver. I'll make the rectangle match the bitmap's 80 by 9 so it draws unscaled. Then the marker is wider than tall, with the triangle's wide edge at the top. The bitmap is also created on every paint and never released, so I'll dispose it once it is drawn.

The click handlers are asymmetric. In pictureBoxTriangle11_Click, collapsing stores the grid size in win11Size, flattens dataGridViewCfg1 and lifts panelWin12. The expanding branch only adds win11Size.Height back to myPos1 and myPos2, so the grid stays flat. It needs to set dataGridViewCfg1 back to win11Size. In myControl4_Click, expanding restores panel3 to myCommonSize but leaves panelWin12 where collapsing put it. The collapse branch probably shifts mySerialParamPoint up by moveLength, so expanding should add moveLength back and reassign panelWin12.Location. I'd rather mirror the stored offset than recompute a position from panel3's bounds, because the collapse path already works with that saved value. Repeated toggling should net to zero as long as both branches use the same moveLength.

A test should render myControl4 to a small bitmap. It should check that the dark pixels cover fewer rows than columns and that the widest row lies in the top half. That pins down the shape and the downward direction. A collapse-then-expand round trip restoring the grid size and panelWin12's location is also worth checking.